A hardware scan of a PROFIBUS PA device has to find the manufacturer id by reading the directory object first and then the physical block it points to. With the protocol provider's operations running out of order, the manufacturer read can start before the directory reads have finished. It may then address the wrong slot and index or fail outright, and the device type check is unreliable. The scan should read in a dependable order. It should report the manufacturer id from the physical block, match a device of the expected manufacturer, and reject one from another manufacturer.

The PA protocol provider puts its work into one static execution group, `ExgProfibusProtocolProvider`, which is declared `DtmOperationExecutionType.Asynchronous` on a background thread. The hardware scan for a PA device is a chain of dependent reads. The directory object at slot 1 gives the header and entries, and those yield the physical block's slot and start index. Only then can the manufacturer id be read at the physical block's start plus its relative index. With an asynchronous group, nothing appears to hold the manufacturer read until the directory reads have completed. It probably runs with a block location that is missing or stale, so the reported manufacturer and the device type check cannot be trusted.

The direct fix is to make that group `Synchronous`, so its operations run one after another and each read sees the result of the read before it. I could instead add explicit chaining or waiting inside the scan code. But the dependency holds for every operation in this group, and the group's execution type is the knob the framework already provides. I will add a short comment by the field explaining why it must stay synchronous, so nobody turns it back to asynchronous for speed. I still need to check whether other operations in this group lose anything by being serialized. They probably do not, since they all share one communication channel.

The test needs a fake PA device that answers DPV1 reads by slot and index. For (1,0) it returns the directory header and for (1,1) the directory entries, with the physical block at slot 0, index 16. For (0,26) it returns the manufacturer as two bytes, since index 10 within the block is absolute index 26. Any other address gets a read error response, so a read at the wrong place shows up instead of passing by accident.

The test pins down the exact request sequence "1/0", "1/1", "0/26". That order is what the serialization guarantees. It also checks that the `ProfibusDeviceScanInfo` carries manufacturer 0x2A and that `GetDeviceTypeCheckResult` returns `Match` against a device type registered with 0x2A. Then I rescan with the device answering 0x2B and expect `DtmDeviceTypeNotSupportedException`. That shows the value really comes from the physical block rather than from the registered type. The provider is released and the host disposed in a finally block.